Two problems with the town camera. A handler added to OnCameraReady while no animation is running fires at once, but it is also kept, so it fires again at the end of a later animation. Also, starting a new state change while an animation is still running leaves both animations driving the camera. Each handler should fire exactly once, and only the newest animation should run.

Right now the OnCameraReady add accessor always appends the handler to _onCameraReady. When _animationRunning is false, it also calls the handler straight away. The comment says only handlers added during an animation wait and are then removed, so an idle-time handler that stays in the list breaks that contract and gets a second, unexpected call. The fix is to add the handler to the list only while an animation runs, and otherwise just invoke it without keeping it.

The animation coroutine runs on GameController.instance, so this component's StopAllCoroutines does not reach it. Nothing stops an earlier AnimateStateChange when a new one starts, so two can interleave. I'll store the Coroutine handle and stop the previous one before starting the next. The handle is never cleared after the animation ends, so I still need to check that calling StopCoroutine on an already finished handle is harmless. I also need to confirm that a stopped run does not leave _animationRunning or the waiting handlers in a bad state. The new run should set the flag again and fire them. Tests should pin down that an idle-time handler fires exactly once, and that two quick state changes end in the newer target state.